The tip form misbehaves in two ways. When it is shown without a tip graphic, the picture box stays visible and probably keeps the previous image. When the form is disposed without the Close button being used, the show-delay timer keeps running. Both problems should go away, so the form shows no stale graphic and releases its timer on disposal.

Right now, when TipGraphic is set, the code assigns it to m_PictureBox_TipGraphic and shows the box. When it isn't set, nothing happens, so a box shown for an earlier tip stays on screen, probably with the old image. The fix is an else branch that hides the box. I'll leave the Image property alone, because hiding is enough to stop anything stale from appearing.

The timer is the second issue. m_Timer_FormShowDelay is a System.Timers timer, and the elapsed handler detaches itself rather than stopping the timer. The existing comment says the timer keeps running until Close stops it. If the form is disposed some other way, nothing stops the timer, and it is probably not in the components container. I'll stop and dispose it in Dispose(disposing) inside the disposing branch, with a null check, and update the comment to match. A test should check that a tip with no graphic hides the box, and that disposing the form without Close leaves the timer stopped.